In the test harness, a test that expects a dialog after opening a file must queue that button press before it calls Open. The order reads backwards from what happens. Tests should state, in the Open call itself, which buttons to press after the file is chosen.

Today Open builds an action that types the path into the file dialog's combo box and presses "Open". It then copies the pending replies, clears the queue, puts that action first and re-queues the rest. This reordering is the only reason a test like MoreThan1000RowsGiveTheNoticeAndDrawTheFirst1000 can call Reply("OK") before Open and still have the file dialog answered first. It works, but a reader has to know about the hidden queue juggling to follow the test.

I'll give Open a ParamArray of button names. It queues the file-choosing action and then those buttons in their natural order, and drops the copy-clear-requeue trick. This assumes Reply accepts both an Action(Of Form) and button names. The string form exists already; the action form still needs a check. The ordering now changes: any reply queued before Open is answered before the file dialog. So every existing caller that pre-queues replies must move those buttons into the Open call, and I still need to search for such callers. The 1005-row test should keep asserting that the notice dialog text is shown and that the first 1000 rows are drawn. That pins down that "OK" reaches the notice, not the file dialog.